The tests check that the property grid reads alarm values, but nothing checks that it writes them. An edit the grid accepts must land in the stored object. An edit it refuses must leave the object untouched and come back with the user-facing message. That way, broken validation on edits cannot slip by unnoticed.

The existing test opens the alarm project and reads the grid's values, for example checking that ProcessValue_1 shows Tank_Level and that no alarm value starts with "<". Writes get no coverage at all. I want a test that drives HmiPropertyGrid.SetValue on Motor_Fault's TriggerBitNumber. Setting 15 should return true and the core object should then hold 15. Setting 16 should return false with the message "The value must lie between 0 and 15." The message has to match exactly, because that text is what the user sees.

Renaming Maintenance to an empty string must also fail and keep the old name. To check that, I look the object up again rather than trusting the cached instance. Looking objects up by name needs a Find helper on the session that throws for an unknown name. The session probably also has to follow created objects and start the tag manager, since edits may create texts or tags. I restrict business objects to the alarm managers' namespace so that Find stays scoped to alarms.